In Salgsordre, the Dækningsbidrag overview comes up empty for a stored order. Take an order that Udlæs has stored, such as 3 × PT-1 for debitor PT-D1 at cost 40 and price 100. Click its row in the order list and press the Salgsdatabase key. The overview does not show the order's own cost and sales totals.

It should open on that order's draft lines and show the totals: cost 120,00 and sales 300,00 for that example. Sellers use this view to check the margin on an order before invoicing it. At present it gives them nothing useful.

Today the Salgsdatabase handler in SalesOrder reads the head id and BilagsNr from GridOrders.ActiveRow. It then builds a Sales_overview with ShowDBType.invoicetype and the document type (int)_varEnums.EnumBilagsTypes.Order_DB. The comment there says the overview is keyed by order number, document type and head id. So the lookup is only right if the stored draft carries that type.

Udlæs does not store it that way. It stores the order as a draft invoice, type 4, and that is the value of SalesVisitEnum.SalesInvoice. With the wrong type passed in, the overview probably looks in the wrong place and finds no lines, so the totals are empty or zero.

The fix is to pass SalesVisitEnum.SalesInvoice as the document type and ShowDBType.Faktura as the head type, which matches how the draft is kept. I'll reword the comment too, so it says the overview reads the order's invoice draft by number and head id. I thought about changing Sales_overview to try the order type as a fallback. I'd rather not: it is used from other places, and the caller is the one that knows what Udlæs wrote. I still need to check that ShowDBType.Faktura behaves as invoicetype was meant to for the head table. I also need to check that no other caller depends on the Order_DB path.

The test has to go through the real flow, not seed rows by hand. Open Salgsordre and add an order for PT-D1 by picking the debitor in search_form_debitor through MainFormHost.OnDialog. Type PT-1 with quantity 3 and tab through VareKøbsPris, Pris and RabatPct. Run udlæs, click the PT-D1 row in GridOrders on BilagsNr, then fire salesdb. The same OnDialog hook catches Sales_overview and records tbKostPrisTotal and tbSalgsPrisTotal. It closes the overview with OK and returns false for any other dialog. The assertion pins cost and sale together as "120,00|300,00". That needs System.Linq for Rows.Single and FirstOrDefault, and the UltraWinGrid namespace for UltraGrid. Cleanup goes in the finally: reset OnDialog, end booking and dispose the PostingTests setup.